Scripts reach the GUI controller by spelling out the generic singleton base type every time (`SingletonMonoBehaviourFast<GUIController>.Instance`), even though some calls, such as `AudioManager.Instance`, already use the short form. Every caller should use the plain `GUIController.Instance` form, with behaviour unchanged, so the code reads consistently and is easier to maintain.

In this block's startup code there are two subscriptions. The first, on `ObservePlayClick`, runs when the block is not switched. The second, on `ObserveRetryClick`, calls `BecomeTransparent` and resets `IsSwitched` to false. Both are bound to the component with `AddTo(this)`. Both reach the controller through the full generic base type. That is noisy and ties every caller to how the singleton happens to be built. `Coin` already calls `AudioManager.Instance` directly, which suggests the managers probably derive from the singleton base, so the static `Instance` can be reached through the concrete class name. I still need to confirm that resolves for `GUIController`.

I'll make only the textual swap and leave the subscription logic, ordering and lifetime untouched. The same swap applies to the other switchable blocks, `Switcher`, `ItemHolder`, `Coin`, `Stage`, `StageWithMultiGoal`, `PlayableObjectManager` and `SupportItemPanel`, including the `AudioManager` and `UserCoinData` calls. The project should compile cleanly afterwards. A play-mode check should confirm that Play still acts on an unswitched block, and that Retry makes it transparent and clears `IsSwitched` again.